The generated Razor view classes, starting with the PurchasedPlan Index page, carry many `using` directives for namespaces they no longer use. Examples are System.Web.Optimization, several BRARENEX.Web namespaces, HC.Model.DBEntities and BRARENEX.Web.SiteBilling. This clutter adds needless references and makes the views harder to read and maintain. The views should import only what they actually use.

In the generated class for the PurchasedPlan Index view, several `using` directives sit inside `#line` blocks that map back to lines 5, 13, 16, 17, 22, 143 and 144 of Index.cshtml. These bring in System.Web.Optimization, BRARENEX.Web.Component, BRARENEX.Web.Extensions, BRARENEX.Web.SiteTemplates.Common, BRARENEX.Web.SiteTemplates.Modules, HC.Model.DBEntities and BRARENEX.Web.SiteBilling. I believe the page body uses none of them. The same stale imports turn up in other view classes, such as QuotaViolationReport, GridRows, ArchvieMbxSettings, MyPayments and AuditLogIndex, so I'm cleaning them all at once.

I'm dropping only the directives and leaving the `#line`, `#line default` and `#line hidden` markers where they are. That way the mapping back to the .cshtml lines stays the same. The risk is an extension method or type that resolves only through one of these namespaces, for example a bundling helper from System.Web.Optimization. I still need to check the page bodies for that. The check is simple: the web project should build without errors, and the affected views should render as before.